The hero picker still closes itself, and the barrack after sending a hero to fight, through an old frame-id enum. Other screens already address frames through one shared set of game frame ids. Frame ids should come from that single place so every screen agrees on which integer means which frame, and the picker keeps closing the right frames in every open mode.

The picker deactivates frames in three places. HandleCloseHeroChoose closes it with a sound. The fight branch of HandleHeroToFightMsg sends SendPBHeroCanFightMessage, sets NewActiveHeroPos, then closes the picker and the barrack. The reset branch hands the hero to HeroAltarFrame and closes the picker. All three cast GUIFrameID members to int, and one spells out LittleEmpire2.GameLogic.UI.GUIFrameID in full. Elsewhere, FrameType, UIFrameID, GUIFrameName and GUIEntity are being replaced by GameFrameID members. Because GUIFrameMgr only sees the int, any frame still addressed through an old enum can hit the wrong frame, or none, once the numbering differs. So a partial move is risky, and every call site here should use GameFrameID.

The picker maps to GameFrameID.HeroChooseFrame, and I can use that same short name for the fully qualified call too. The barrack close in the fight branch needs its own GameFrameID entry. The comment there says both frames close, so I still need to look up which member is the barrack and check that the second DeActive call really targets it and not the picker again. A test should open the picker in fight mode and check that both the picker and the barrack are inactive afterward. It should also check that reset mode and the plain close handler deactivate only the picker.